The item-definition lookup by item id (getitemdefinitionbyitemidasync) breaks because it still selects the old bill-of-materials quantity column, ib.qty, which the itembom table now stores as a numeric quantity. It should read the new column again and keep returning it to callers as Qty.

The GetQuery select reads ib.qty, but the itembom table now has a quantity column in place of qty. The test fixture that builds a kit inserts into quantity with numeric values 2 and 1, not the strings '2' and '1'. So the query no longer matches the schema. I could rename the mapped property to Quantity, but the API result exposes Qty, and the test still reads lines[0]["Qty"]. Aliasing with "ib.quantity as qty" keeps the output field name and whatever maps it unchanged. The column list also repeats it.itemname and it.sku and selects ib.definitionid next to id.definitionid. I leave those alone since they are unrelated.

Because the column is numeric now, the value serializes with scale, and the test expects "2.0000" rather than "2". Any consumer that compared against the plain string will probably need a look. The inner join on definitions stays as it is. The test should check the child item order, the definition fields, and the formatted quantity.